When a file path uses forward slashes, the status bar and history show the whole path instead of just the file name after saving. Exiting from the tray menu also leaves the tray icon visible. The name should come out right with either separator, and a real exit should remove the tray icon.

After a save, the code takes the file name by splitting path_open on "\" and keeping the last piece. A path like "C:/m/a.xml" has no backslash, so the whole string ends up in filename and status_file. I am splitting on both '\'c and '/'c instead. I use the char overload of Split because it makes the two separators explicit. I am not switching to Path.GetFileName, so this spot matches the load path, which I am changing the same way. Mixed separators then work too, and a trailing separator still gives an empty last piece, as it does today.

In ExitToolStripMenuItem1_Click, exiting is set before Me.Close(), but tray_icon stays visible, so the icon lingers after the form is gone. Hiding it before closing fixes that. closeMain should check exiting first with AndAlso. Tests should cover a close first being turned into a hide, then the menu exit disposing the form with the tray icon hidden.